The test suite has two identical private copies of the log-in helper. One sits in the StartTests class and the other in the test class that covers user tabs, workshop options and the Aruba/SMS settings. Both wrap AuthenticationModel.GetUserAsync and wait for the GoUser. Two copies can drift apart, so one test could end up checking a log-in path that the application no longer uses. The test code should keep a single log-in helper that reflects the real start-up log-in. Every test that needs a logged-in GoUser should go through it, and the tests should keep asserting the same things as today.

This test class has a private static LogIn(username, password). It opens an AuthenticationModel, hooks OnGetUserCompleted, calls GetUserAsync, and uses Wait.For<GoUser> to block until the event hands back e.Data. StartTests has a private method with the same signature that also uses AuthenticationModel and Wait.For<GoUser>. I should still confirm its body does exactly what this copy does. If it does, these are two copies of one piece of logic. The StartTests one is the natural owner because it models the application's start: the splash screen's view model logging in through AuthenticationModel.GetUserAsync.

I'll keep the StartTests version and make it internal so other test classes in the assembly can reach it. I'll add a summary that ties it to SplashWindowViewModel → AuthenticationModel.GetUserAsync, so it's clear this is the start's log-in and not just a convenience. Then I delete the local copy here and qualify each call site as StartTests.LogIn.

I could move the helper into a separate shared utility class, or make it public. Both are more than this needs. Internal is enough inside the test assembly. Keeping it in StartTests also keeps it next to the tests that exercise the start path. Both classes probably belong to the "Server" collection, so calling across them shouldn't bring any new ordering or fixture concerns. I should still check that the other class uses the same collection.

The call sites are the assertion that TabUtente A with "zaffiro" gets the expected Authorizations, and the two null checks for a wrong password and for user B. There are three LogIn calls in the workshop-data test, where IsComplete is false, then still false after Citta and prov are set, then true with the Intestazione once PIva is filled. The last is the Aruba test, which reads ArubaLogin, ArubaPassword, ArubaAlias and TestoDisponibilitaPreventivo.

The null assertions are the edge case that matters. The shared helper has to return null when credentials are wrong, the same way the local one passes e.Data through unchanged. If the StartTests body differs in any way, such as throwing or wrapping the result, those tests would change meaning. So the main check is that the two bodies really match.

No new test is needed because the behaviour shouldn't change. The existing assertions are the pin. Successful log-ins should still carry Authorizations, IsComplete and the Aruba fields, and failed log-ins should still give null, now all through the one helper that mirrors the application's start-up.